The follower card upgrade check no longer compiles, because the current hero's quality can no longer be compared directly with an integer. The build needs to compile again, and the card-up effect should still appear only when the hero's quality is at least the card's quality.

The upgrade check in UIFollowers requires four things: enough money for UpgradeCoinCnt, enough material cards, the current hero's mQuality at least the card's quality, and the card's mQuality below mHighestQuality. The card side is already cast to int. The hero side is compared as is. Other code that references DataDef types is now being qualified with ClientNetMsg, so the hero's mQuality has probably become an enum type. An enum cannot be compared with an int without a cast, and that is what breaks the comparison.

I'll cast the hero's quality to int as well, so both sides are compared the same way. Casting the card quality to the hero's type is another option, but the two enums may be different types. Comparing integers keeps the numeric ordering the code already depends on. This still assumes the two quality enums use the same underlying values, which needs a check. A test should show the effect when the hero's quality equals the card's, and hide it when the hero's is lower.